The shop controller and the crafting controller each carry their own identical loop to wire each list item's button to a per-item click handler. That duplicated binding code should live in one shared place, so both lists behave the same and future lists don't copy it again.

Right now, both the shop controller (in its load method, for SHOP_LIST_ITEM_KEY) and LoadCraftingItems (for CRAFTING_ITEMS_LIST_ITEM_KEY) loop over their loaded items. For each index they call UIDataContext.instance.RegisterOnComponentBindingEvent on the path "key.i". They grab the bound Button, clear its listeners, and add one that passes the captured item to PurchaseItem or OnCraftingItem. The only differences are the key, the item type and the handler. So I want a generic static helper on UIDataContext that takes a root path, a List<T> and an Action<T>.

Inside the helper, each item still has to be copied into a loop-local before the lambda captures it, so every button gets its own item. RemoveAllListeners has to stay as well, so re-registering doesn't stack handlers. Since the callers pass method groups like PurchaseItem and OnCraftingItem directly, those need to fit Action<T>. Both controllers can then drop their ComponentBinding using, and the shop controller can drop UnityEngine.UI too. I'll fully qualify those types inside UIDataContext instead of adding usings. A test should check that clicking item i calls the handler with items[i], and that loading twice still fires it only once.